The game crashes with null reference exceptions in some cases. It happens when a hero's config points to arms that have no soldier data, and when a city troop group has no troop list yet and is sorted or queried by city id. These cases should degrade gracefully and not throw.

In c_HeroData, the code reads soldierCid directly from the result of DataMgr's getSoldierdata(heroConfig.amrs). So any hero whose amrs has no matching soldier entry throws at once. I'll store the lookup result and use 0 as soldierUid when it is null. I still need to check that later code treats 0 as "no soldier" and not as a real config id. I am not adding a throw or a log here, because the surrounding code already tolerates a null heroConfig and a null heroSD.

In CityTroopGroup, sortWithEndCoord calls cityTroop.Sort inside a try block. The shown lines don't include the catch, so it isn't clear whether a null cityTroop would be swallowed there. getByCityId reads cityTroop.Count with no protection at all. I'll add early returns when cityTroop is null: nothing is done in sortWithEndCoord, and getByCityId returns null, which callers probably already handle as "not found." Tests should cover both null-list paths and a hero config with unknown arms.